The open and save handlers each copy the dialog's file name into a local called FileAdress. The local is used once, its name is misspelled, and it adds clutter to code that is already long. I'd like the file-handling code tidied so it reads plainly, with no change to which file is opened or written. The doc comment on the open handler also ends in a dangling colon and should end in a full stop.

In MnuFileOpen_Click, the handler takes OpenFileDiag.FileName into FileAdress after the dialog check. It then clones the engine's point, face and object lists and empties the engine. Only after that does it use FileAdress to build the FileStream inside the try. MnuFileSaveAs_Click does the same with saveFileDialog1.FileName just before creating its output stream. In both handlers the local exists only to be passed once. Reading the dialog property at the point of use is equivalent because nothing in between touches the dialog. I'm inlining it rather than renaming it, since a renamed one-use variable still adds a line without adding meaning. The summary comment on the open handler ends with a colon but no list follows, so it should end with a full stop.

This is part of a wider cleanup of one-use locals and dead work. In the open handler, the FileStream is now created inside the try from the property directly, so a failed open is handled the same way as before. Behaviour should not change. The existing load and save tests need no new assertions. They only need to keep passing, especially the round trip that writes a scene and reads the same file back.